The long-cast length and record displays both truncate a distance to two decimal places with an explicit float cast on an integer that C# already promotes to float when divided by a float literal. The cast is noise and trips style warnings. The redundancy should go, with the displayed values staying the same.

In the casting-length display, the code scales `fExpect_Distance` by `ratio`. It multiplies by 100f, truncates into a `uint`, and divides back by 100f, and it does this twice before localizing to feet. Each division writes `(float)intLength / 100f`. Because the divisor is a float literal, the `uint` operand is already converted to float, so the explicit cast does nothing. Dropping it leaves the arithmetic and its result unchanged. The same pattern appears in `SetRecord` on the casting-record component, which also runs the truncation twice, so I clean both together to keep them consistent.

This is a cleanup, not a behavior change. Negative inputs cast to `uint`, and the repeated truncation, both stay as they are. A test only needs to check that a distance such as 12.345 still shows as 12.34 through both paths.